The scene setup code has a small helper, `Cell<T>`, that does nothing except call `Row<T>` with the same arguments and return the result. Its comment makes it look like it adds some guarantee about where a row's UIUserData lives, but it adds nothing. Readers then wonder whether a "cell" differs from a "row" and which one to use for new list templates. I want the redundant wrapper gone and every list template in the ooparts enchant, compose and sell popups, the illustrated book and the collabo exchange built the same direct way. Behaviour must not change.

`Cell<T>(Component list, string name)` is constrained to `UIItemDisplayInfo`. It calls `Row<T>(list, name)`, stores the result in a local, and returns it. Its own inline note says "Row gives the row its own UIUserData too". So the comment above it, which says the row's data sits on the row itself where both the adding code and the reading code find it, describes something `Row` already does. The wrapper adds no behaviour. It only adds a second name for the same operation.

The problem is not a runtime bug. It is the confusion this causes. Someone adding a new list template sees both `Cell` and `Row` and has to open both to learn they are the same. Worse, the comment suggests `Cell` fixes something `Row` gets wrong, which could lead someone to "correct" callers who use `Row` directly. The cleanest fix is to delete `Cell` and call `Row` at every site. An alternative would be to keep `Cell` and fold `Row`'s body into it, but `Row` is probably used elsewhere for non-list or other templates, and renaming the more widely used function is the bigger change. A third option is to keep `Cell` and only reword the comment. That still leaves two names for one thing.

The call sites to switch are these. `OopartEnchant` uses `MaterialCell`. `OopartCompose` uses `ComposeCell`. `OopartSell` uses both `SellCell` and `ChosenCell`, for `m_UIListScroll` and `m_UIListScrollSelect`. The illustrated book uses `BookCell`, typed as `UIMailItemDisplayInfo`. The collabo exchange uses `CollaboCell`, typed as `UIItemDisplayListInfo`, and its result is stored in a local that later has sprites and a panel added before being passed to `List`. Each swap keeps the same type argument, list component and child name, so the `List(..., 2, 5)` and `List(..., 1, 10)` calls receive the same object as before.

One thing to check is generic constraints. `Cell` requires `T : UIItemDisplayInfo`, and `Row<T>` must accept at least those types, since `Cell` already forwards to it with the same `T`. So every call that compiled through `Cell` compiles against `Row` directly. I also need to search the rest of the partial `Scenes` class in other files for any remaining `Cell<` callers. If one exists, removing the method breaks the build, so those would have to be switched too. Since `Scenes` is partial, that search has to cover every file where it is declared.

Nothing else depends on the wrapper's local variable or its comment. The comment on the following helper, about templates whose rows are made with Instantiate under a grid, stays where it is and is unaffected. I keep the remark next to the owned-only toggle in the book scene, since that is about something else.

For verification, the behaviour to pin down is that each affected popup and page still gets a template row carrying its UIUserData on the row object, and that the list scroll components are configured with the same row counts. A scene-building test, or a manual pass, should open the ooparts enchant, compose and sell popups, the illustrated book, and the collabo exchange. It should confirm that rows populate, that selecting a row reads its data, and that the collabo row still has its eleven `Piece` sprites and its panel. The build itself is the main check that no `Cell` callers remain.